The chart's channel label logic finds the point nearest 300 Hz twice, once on the shared frequency axis for L and once on R's own axis, with two nearly identical hand-written loops. They could drift apart and are harder to read. I want a single lookup applied to both axes. Label placement must not change, including when an axis is empty.

Right now, when a series has a label, the code scans s.F for the index whose log-distance to 300 Hz is smallest and stores it in near. It then repeats the same scan over s.FR ?? s.F for nearR, reusing d and seeding nearR with near. The two loops differ only in the array and the seed, so the fix is a small static local function that takes a frequency array and returns the nearest index. I call it once for s.F and once for s.FR ?? s.F. Making it static keeps it from capturing s or d, so the two lookups can't share state. I prefer this to a private helper method because nothing else in the class needs it.

There is one edge case. With an empty array the helper returns 0. The old second loop would have kept near, so a non-null but empty FR alongside a non-empty F now yields nearR of 0. In that case R is probably empty too, and the nearR < s.R.Length check still gives NaN, but I should confirm. Tests should pin label position for L only, R only, both with a separate FR, and empty axes producing no label.